When a player uses the gamepad and then goes back to the mouse, a click fires at whatever square the gamepad cursor last selected, not at the square under the mouse pointer. The unit under the mouse pointer also does not light up with its hover state. After switching back, a click should act on the square the mouse is actually over, and hover feedback should follow the mouse. Without this, the player can move or attack somewhere they did not point at.

Right now the input layer tracks `_mouseOverSquare` and `_mouseOverPoint`, and gamepad navigation updates these too, since both modes share one hover state. When the gamepad takes over, we switch mode and work from `_mouseOverSquare`. When the mouse comes back, we only call `SwitchMode(_mouseAndKeyboardMode)`. The hover state still holds the gamepad's last square, so the next primary click resolves against it. No unit on the board is told that the pointer hovers it either. That is why the mage can end up somewhere the player never pointed.

My fix is to snapshot the mouse's square and point just before switching to gamepad mode. On returning to mouse mode, I restore them through `UpdateMouseOverSquare`, so the indicator and `SendMouseOverSquare` fire as usual. Then I feed the current `Input.mousePosition` to the new mode's `MouseMoved`, which corrects things if the pointer moved while the gamepad was in use. I could instead only replay `MouseMoved` with no snapshot. Restoring first keeps the state sane even if raycasting finds nothing new. For hover feedback, I track the hovered `CombatObject` separately and call `SetMouseOver(true/false)` only when it changes. I take the unit from the square's `OccupyingObject`, and it is null when the square is empty or when the occupant is not a `CombatObject`.

Destroyed units need care, so I use Unity's implicit bool checks, not reference null checks, when clearing the old hover. The test should hover the mage, pick it up, and confirm the hover clears when the pointer moves off. It should then cancel and nudge the gamepad cursor, click with the mouse, and confirm the mage ends up on the square under the pointer.